When building the comma-separated list of individual remissier names for summary 3, the code copies the whole flattened sequence into a list before joining it. That copy does nothing useful. The names should be joined straight from the sequence, with the resulting text unchanged.

Today the code takes oRemissierSC, skips entries whose RemissierIndividual is null, flattens the rest with SelectMany, and calls ToList before passing the result to CSV with a selector on CREMISSIERINDIVNAME. The ToList only allocates a list that is walked once and then thrown away. Afterwards, whitespace-only output is turned into string.Empty, and the null check on oRemissierSC stays. I plan to call CSV directly on the flattened sequence. This depends on CSV having an overload that accepts an IEnumerable and not only a List, and I still need to check that. If it enumerates more than once, deferred execution would repeat the Where and SelectMany work. That would cost a little but not change the result, because the source is not changing underneath.

The output must stay the same. A test should check that several remissiers with individuals give the same joined names, in the same order, as before. It should also check that a null RemissierIndividual is skipped. Finally, it should check that an empty or all-null input still ends up as string.Empty through the whitespace normalisation.